The puzzle-tutorial code in battleMain no longer builds after tutorialController.setTutorialCursorAnime gained two more parameters, a bool and a string. The cursor-slide call in the tutorial step needs updating so the battle scene compiles again. The finger cursor should keep moving exactly as it does now, from the selected piece to the target piece.

This tutorial step looks up the selected and target pieces through pzlMas and pzl. It then calls setTutorialCursorAnime to slide the finger cursor 90 units below the selected piece to 90 units below the target piece, passing 0f and the three fpsController tutorial move frame values. The method's signature has probably grown a trailing bool and string. This call site still passes only the older set of arguments, so it no longer matches.

I'll append false and string.Empty and leave the positions, offsets and frame counts as they are. That should keep today's behaviour, assuming false and an empty string mean "no extra effect" for the new parameters. I still need to confirm that in setTutorialCursorAnime, because I can't be sure what the new parameters control. Giving the parameters defaults would also fix the build, but explicit values make this call clear. Other callers may need the same update. A test should check that the cursor still runs between the two pieces with the same offsets and frame timing.